The option dialog's layout code uses short, cryptic local names such as `mh`, `my`, `dh1`, `dh2` and `btnH`. That makes the sizing logic hard to follow. `btnH` is actively misleading, because it holds the whole form's height, not a button's height. Anyone adjusting spacing or the grow-to-fit behaviour has to decode each variable first. I want these names to say what they measure: the message height and position, each option description's height, and the form height. The dialog must look and behave exactly as it does now.

The constructor builds a two-option dialog. It measures the message with `ValTheme.F10` at width `w - 48` into `mh`, which falls back to 30 if measuring throws and is otherwise at least 20. It sets an initial form height of `100 + mh + 160` into `btnH` and applies it to `Size` and the rounded `Region`. The message label goes at `my = 62`. The first button sits at `my + mh + 8`, and its description label at `btnY + 62`, with a height `dh1` measured at `w - 48 - 48 - 30`. The second button follows at `btnY + 60 + dh1 + 15`, with its own description height `dh2`. Finally `btn2Y + 60 + dh2 + 20` is compared against `btnH`, and the form and region grow only when that value is larger.

The layout itself is correct. The problem is readability. `btnH` is the worst name, because a reader naturally takes it for a button height. That clashes with the literal 60 used for both buttons and makes the `finalH > btnH` growth check confusing. `mh`, `my`, `dh1` and `dh2` are merely terse, but they force the reader to trace each assignment to learn what it holds. The neighbouring code already uses `btnY` and `btn2Y`, so descriptive names fit the existing style.

I rename these locals to `msgH`, `msgY`, `desc1H`, `desc2H` and `formH`. I leave `btnY`, `btn2Y` and `finalH` alone because they already read clearly. The repeated try/MeasureString/Math.Max pattern invites pulling out a measuring helper, and the duplicated RoundRect/Region assignment invites one too. I hold back on both. Either would move the swallowed-exception fallbacks and the 20 px minimums into shared code, and the point here is a pure rename with zero layout risk. Related dialogs and the theme-card and link-label code get the same kind of renaming in step, so the codebase moves toward readable names consistently.

The main risk is incompleteness or collision. Every later use of the old names in this constructor must be updated. In particular, the code after the growth block, starting with the top close button, may use the form height, and that still needs a look. The new names must also not shadow a field or another local in the method. Another dialog uses a local called `msgH`, but that is a separate scope, so it does not conflict. The lambdas attached to `btn1`, `lbl1`, `btn2` and `lbl2` capture none of the renamed variables, so no closure behaviour changes.

The conditions stay exactly as they are. `lbl1` always gets a click handler. `lbl2` gets one only when `option2Desc` is non-empty. An empty description keeps its height at 20. The form only grows and never shrinks below the initial estimate. I keep all numeric literals and expressions character-for-character, so the only textual difference is the identifiers. The comments that mention `mh` need updating to the new name so they stay accurate.

A test should pin down that the layout is unchanged for representative inputs. With a short message and empty descriptions, the form height, the button locations and the label sizes must match the current values. With a long first description, the second button must still be pushed down. With long descriptions overall, `finalH` must still exceed the initial estimate and the form and its `Region` must grow to it. Comparing control bounds before and after for these cases is enough to show the rename is behaviour-neutral.